The business layer is inconsistent about what the database class is called. The interfaces expect gbDatabase, but classes like VoucherPostingBL still take the old talmeLio type, so the project does not build cleanly. Every business class should accept the same gbDatabase type.

Right now VoucherPostingBL.Load is a Shared sub. It takes the VcID, the PostEnum and a ByRef bradeRix.talmeLio. It calls VoucherPostingSelVcIdID_n_PostType on that object and adds a VoucherPosting to the BindingSource for each row. iGbBusinessObjectBL already declares its Load overloads with gbDatabase. The partial class in the bradeRix namespace is being renamed from talmeLio to gbDatabase so the two match. After that rename, any signature still naming talmeLio points at a type that no longer exists. So this method's parameter type has to change even though it implements no interface.

I could instead switch the interface back to talmeLio. But gbDatabase is the name the contract already uses, so I am bringing the stragglers in line with it. The same edit is needed in SystemReport, SystemReportBL, MasterSetupBL, msrfrm, SysConfig and SysConfigBL, and in any Imports of the old name. Every partial file of the class must be renamed together, or the compiler sees two classes. Callers that pass a variable ByRef still need a look. VB does not need a ByRef argument's type to match exactly, but a variable declared as talmeLio names a type that will no longer exist, so it must change too. The main test is a clean build. After that, Load should still fill the BindingSource with the postings for a given VcID and PT.